The dimensioning checks do not agree on how they name validation outcomes. One check says IsNotRelevant and IncorrectlyDimensioned. Another says NotApplicable and NotOk. The encoder safety check says NotRelevant and NOK, and elsewhere there is NotChecked. The brake requirement and brake enums are also named inconsistently. All of this makes results hard to compare, and callers cannot tell whether two names mean the same thing. I want one shared vocabulary for validation results (Ok, Error, Irrelevant, Unknown) and consistent brake names across all motor and gearbox checks. What each check actually decides must stay exactly the same.

This check class evaluates only two things for a motor. Efficiency class starts as IsNotRelevant and is only judged when an efficiency class is set. For the brake, a null requirement falls back to BrakeRequired.NotRelevant. The check fails with IncorrectlyDimensioned only when a brake is required and no brake product data is attached. The remaining thirteen criteria are fixed to IsNotRelevant, and the gearbox method always returns IsNotRelevant. The sibling checks use other spellings for the same ideas: NotApplicable/NotOk in the drive-system checks, NotRelevant/NOK/OK in the encoder safety check, and CorrectlyDimensioned and NotChecked in the standard check. That spread is the whole problem. The validation result type is probably being consolidated on Ok, Error, Irrelevant and Unknown, and every check has to move onto it at the same time.

I keep this a pure rename of members rather than adding aliases or mapping helpers. Aliases would keep the old confusion alive and let new code pick any spelling. The mapping is one-to-one: IsNotRelevant becomes Irrelevant, IncorrectlyDimensioned becomes Error, CorrectlyDimensioned becomes Ok, and NotChecked becomes Unknown. In the brake condition, the "no brake needed" member of BrakeRequired becomes No. Both the default passed to GetValueOrDefault and the value compared against have to change together. Otherwise a null requirement would suddenly count as "required" and fail whenever no brake product is attached. In the standard check, Brake.None likewise becomes Brake.WithoutBrake. The drive-system check compares against Enums.BrakeRequired.BrakeNotAvailable through an alias. I still need to look at whether that is the same enum as the one here, and whether its members line up with No.

The edge cases to preserve are specific. A null BrakeRequired must still count as not required. A required brake with a brake product attached must still yield Irrelevant, not Ok, because this check never reports a passing brake as positive. The order of the fifteen arguments must stay the same, with brake first and efficiency second. The gearbox result must stay Irrelevant regardless of its inputs. The efficiency branch inside the HasValue block needs the same renaming, so I have to check that every member it uses maps cleanly.

Beyond the files in view, every consumer of ValidationResult has to follow: UI code that picks check symbols, any serialization or persisted values, and tests that assert the old names. If the enum is stored by name anywhere, the rename could break loading, so that still needs a look. Tests should pin down the following for this class:
- a null brake requirement with no brake product gives Irrelevant;
- a required brake with no product gives Error;
- a required brake with a product gives Irrelevant;
- all fixed criteria and the gearbox result are Irrelevant.